The loop that finds the latest stop time across booked days names each day-entry `firstItem`. That misleads readers, because it iterates over every day and not just the first. The loop variable should have a name that says what it holds, with behaviour left exactly as it is.

In the view model, the code takes the `BookedHours` result and walks `BookedHoursPerDay`, a map from `DateTime` to a `List<BookedHoursItem>`. For each day it scans that day's items and skips any whose `StopTime` has no value. The comment above says it takes the latest stop time over every day. The outer variable, though, is called `firstItem`, which suggests only the first entry matters. Renaming it to `day` makes the loop match both the comment and the data. The inner loop then reads `day.Value`. I rename it and do not restructure the loop, for example by flattening it with LINQ, because the goal is readability with no risk to behaviour.

This is the same tidy-up as the other renames going in alongside it: `@as` becomes `message` and `project` becomes `task`. Since it is a pure rename, existing tests of the latest-stop-time result should pass unchanged. No new test is needed. A quick check that the file still compiles and that `firstItem` is no longer referenced anywhere is enough.